The Copy Rooms command fails when the linked architectural model contains a room that is not placed. The command reads every linked room's point as if it were placed, so an unplaced room probably stops it with an error and nothing gets copied. Placed rooms should be copied and unplaced ones simply passed over. The command should also respect where the link sits in the project: levels and rooms should land at the link's actual position, not at its raw internal coordinates. A matched host level should not be renamed to a name that another host level already uses.

Today the command collects the linked levels and matches each one to a host level whose elevation is within 0.001 of the raw linked elevation. A matched level is renamed to the linked name, even when another host level already has that name. An unmatched level is created at the raw linked elevation. For rooms, it casts `room.Location` to `LocationPoint` and reads `.Point` with no check. An unplaced room has no location point, so that line probably throws. The point is also used as-is, which ignores any offset or rotation on the `RevitLinkInstance`.

I'll take `linkedInstance.GetTotalTransform()` once, before the transaction. Linked elevations get shifted by its `Origin.Z` for both matching and creation. Room points go through `OfPoint`, so a rotated link lands correctly; adding the origin alone would only handle translation. Any room whose location is not a `LocationPoint` is skipped with `continue` rather than failing the whole run. A matched level is renamed only when no other host level already carries the linked name, since a duplicate name would probably be rejected.

`LinkSpatialController` has the same blind spot. Its level-gap check, its element-to-level map, and its point placement all need the same correction, so I'll shift elevations there by `_linkDocumentOrigin.Z` and place points with the instance's total transform.

The test needs a link holding two rooms:
- "Office", placed through `NewRoom` on a level at elevation 10 with its `ROOM_NAME` set.
- "Store", added with no location.

The host document gets a level at the same elevation and a link instance pointing at that document. Both levels carry the building-story parameter, which the level handling probably reads. Running `CopyRooms.Execute` should return `Succeeded`, and the host should end up with exactly one room, named "Office". That pins down both that the unplaced room is skipped and that the placed one is still copied.